In the restore-audio path of the view model, a freshly built DalnoLor.View.AudioItem sits in a variable called item2, right beside the loop's item. The name says nothing and is easy to confuse with item. It should carry a descriptive name, with behaviour left exactly as it is.

This branch runs once the earlier check has sent an entry to the else side. It builds a DalnoLor.View.AudioItem from item.path, item.bSample and a ref flag called bCorrectFile. It sets chkbAudioSwitch.IsChecked from item.bOn, sets IsInitialAddAudio to true and adds the control to audioCollection. The local for the new control is called item2. With item already in scope, that is hard to read, and it invites mixing up the saved data with the view control. I'll rename it audioItem, which matches its type.

This matches the same clean-up elsewhere: item1 becomes firstItem in the restore list, and ExportWindow's e and d parameters become exportType and timelineDuration. The local is used only inside this else block, so its three uses are all that need to change. The order of statements, the ref argument and the flag setting stay the same. There is no behaviour to test beyond confirming that it still builds and that restoring audio still fills the collection with the right checked state.